In King of the Hill mode, the block that builds the leader status line uses cryptic local names for the leader and their percentage. Readers have to guess what they mean. Give them descriptive names so the status logic reads clearly, and leave the displayed text and the conditions unchanged.

In ModeKingOfTheHill, the else branch calls GetLeader with two out variables named ldr and lp. It shows a leader label with a rounded percentage only when the leader index is non-negative and the percentage is above 1. Otherwise it shows the free-zone message. The abbreviations make the condition harder to scan than it should be. The percentage variable is the worst, since "lp" could mean several things.

I'm only renaming these locals, to leader and leaderPct. That keeps the out-var pattern and the single ternary as they are, with no helper method or restructuring. The comparisons ">= 0" and "> 1f", the "0" format specifier, and both Russian strings stay exactly the same, so behaviour can't shift. The names are scoped to this block. If they clash with another local of the same name in the method, the compiler will catch it. A test, if any, would just confirm the status text still switches at the same thresholds.